Rotating a point about a base point gives wrong results when the point lies to the left of the base, meaning its X is less than the base's X. Such points come out mirrored onto the right-hand side. Rotation should place points correctly in every quadrant, so rotated positions can be trusted.

The rotation routine takes the offset of sourcePoint from basePoint and converts both components with the degrees-to-radians factor. It also applies Math.Abs to x. It then measures the point's angle with Math.Atan(y / x), adds rotationAngle, and rebuilds the point from hyp and the cosine of the new angle. Atan only returns angles in the right half-plane and cannot tell (x, y) from (-x, -y). The Abs was an attempt to work around that, but it throws away the sign of x. Every point to the left of the base gets reflected across the vertical axis before it is rotated. Abs also leaves x at zero, so y / x divides by zero for points straight above or below the base.

Math.Atan2(y, x) uses both signs and returns the full-circle angle. It also handles x equal to zero without dividing. With Atan2 I can drop the Abs and keep x signed. hyp is unaffected because it squares x. Tests should rotate points in all four quadrants, plus points directly above, below and left of the base. Each result should be compared with the expected rotated coordinates, and a zero rotation should return the original point.